The private constant that sets how long the icon fade lasts in the gesture listener's drop zone is misspelled as "icontTransitionDuration". The typo makes the code harder to read and search. It should be renamed to the correct spelling, with the fade timing left exactly as it is.

Next to shortTransitionDuration and transitionDuration, the class declares a private const int named icontTransitionDuration with the value 300. Hide and Show use it as the duration when they animate a view's alpha to 0 or to 1. The stray "t" looks like a simple typo for "icon". It breaks the naming pattern of the other two constants, and anyone grepping for "iconTransition" would miss it. Renaming is the obvious fix. Adding a correctly spelled alias would leave the typo in place, so I won't do that.

The constant is private, so the only references should be the declaration and its uses inside this class. Hide and Show are the ones I know about, and I still need to check there are no others. The value stays 300, so the animation does not change. No test needs to pin anything down beyond the project still compiling.